The demo-solution test helper always writes the library project with the assembly name "Lib" and nothing beyond the standard C# targets. The new CI job tests need several demo solutions side by side. Some need a library whose output assembly has a different name, such as QS.Testing.Scenarios or Shells. One needs the library build to run an extra step, such as writing portal scripts under _PublishedWebsites. Callers should be able to choose the library's assembly name and append their own MSBuild targets. Existing callers that pass only a path or library code must keep working unchanged.

Today DemoSolution.Write fills one project template through string.Format. Placeholder {2} serves two purposes: it is the AssemblyName, and it is also the base name of the single Compile item. Lib is therefore always built as Lib.dll from Lib.cs, and App as App.exe from App.cs. Nothing can follow the Import of Microsoft.CSharp.targets, so a caller cannot hook AfterBuild or any other target.

I want to split the file name from the assembly name. The Compile item gets its own placeholder, {5}, and {2} keeps meaning AssemblyName only. The library's source file and project file stay Lib.cs and Lib/Lib.csproj, and the ProjectReference in App still points at ..\Lib\Lib.csproj with the same GUID and Name. Renaming the assembly then touches nothing else in the solution. App.cs calls Lib.Greeter, and that is a namespace in the library code, not the assembly name, so the default code still compiles with any libName. I also add placeholder {4} right after the Import, so that extra targets come later than the standard ones. A target defined there, such as AfterBuild, then probably overrides the empty one that the imported targets define. App gets empty targets and "App" as its file name.

The signature gains libName, defaulting to "Lib", and libTargets, defaulting to an empty string. The libCode default becomes null, and the body falls back to the Greeter snippet when it is null. That keeps the long literal out of the parameter list and lets a caller pass null on purpose. Existing calls, positional or named, behave as before. The targets text goes in as a format argument, not as part of the format string, so any braces it contains need no escaping. Its own MSBuild escaping, such as %5C and %3B, is the caller's job.

The main check is the CI test that writes five solutions. Two of them use a renamed library, and Build.sln adds a target that writes site.js under _PublishedWebsites. A test there should confirm that the renamed assemblies come out under their new names and that the extra target really runs during the build. The existing compile tests, which call Write with defaults or with a custom libCode, should still pass. That shows the default still builds Lib.dll from Lib.cs.